Clicking upload with no source folder chosen, or with a source path that does not exist, should not break the upload screen. The user should see a warning, and nothing should be sent to the FTP archive, just as when a batch has no index.dat.

Right now the upload handler calls checkIndex() unconditionally, and checkIndex() builds a DirectoryInfo from txtLoggedInSource.Text and calls GetFiles("index.dat") on it. With an empty source the DirectoryInfo constructor probably throws. With a missing folder, GetFiles probably throws too. Neither path gives the user a warning. I make checkIndex() return false when the directory does not exist, so a missing folder falls into the same warning path as a missing index.dat. An empty source skips checkIndex() entirely and goes on into the indexcheck branch. That branch probably already warns about empty fields, but this still needs a look.

The existing test, Upload_WithoutIndexFile_WarnsAndSendsNothing, should grow to cover all three cases within one logged-in session, so I rename it. The test clicks upload with no source, then with a missing path, then with a batch that lacks index.dat. It expects exactly three "Warning message" captions in order. It also asserts that no .tif reached the FTP archive and that the batch files stay in place.